Well parameters keep nothing about where a well came from. After a WITSML package is read, the customer, the names and API number, and the uids of the well, wellbore and related objects are all lost. That means the data can't be written back or matched to the right objects. Existing saved files must still load. Also, the injection point's efficiency property name is misspelled and should be fixed.

WellParameters is a serializable class. Today it holds deviation data, tubulars and injection points, but nothing that identifies the well outside the program. To round-trip a WITSML package I need to keep the customer name, the well's uid, name and API, the wellbore's uid, name and number, and the uids of the wellbore completion, geometry, downhole component, trajectory and stim job. I'll group these in a nested serializable class held by one property, rather than scattering a dozen strings over WellParameters. That keeps the WITSML identity apart from the engineering data. Since it's an auto-property, the optional-field attribute has to target its backing field, so files saved before this still deserialize. The property stays null until a package is read or the user fills it in, and every reader must allow for that.

Renaming PerfEfficienty to PerfEfficiency changes the property's name. Every reference to it needs updating, and I still need to check whether serialized files depend on the old name. A test should show that a file saved without this info still loads with Info null.